Placing a top-up order in the shop does not work. The order button sends a generic buy request that carries no user and no amount, so the server never learns who is topping up or by how much. The order should send the player's id and the chosen gold amount, then show the server's reply.

Right now the order handler in Pay builds an empty BuyInfo.BuyRequest and passes it to API.instance.Buy. That request carries neither the logged-in user nor the amount picked with the add and lower buttons, so it cannot stand for a top-up. It also takes two callbacks, a success one showing buyResponse.Msg and a failure one showing responseMsg.Msg. I'll build a PayInfo.PayRequest from FarmGame.Config.loginSuccess.user_id and multiple * money8yuan, which is the same figure the panel shows as gold. Then I'll call a new API.instance.Pay with a single ResponseMsg callback that shows Msg either way, the same pattern the nickname change uses. I won't reuse the buy path, because its request and response types belong to buying items.

The API class needs the Pay method, and PayInfo needs the request type. The new scene test expects the message "支付未完成：用户1充值440金币未到账" and gold staying at 500, so the order is reported as unpaid and no gold is credited here. An empty order should send nothing. I still need to check that the handler returns early in that case, since the test expects no message and the panel left open.